When an adventure survival stage is won, the stage's drops, meaning the gold and artifact boxes on its stage row, do not reliably show up on the win panel or end up in the player's bag. The tests only check that the win panel appears, that stars are recorded and that the game returns to the adventure screen, so nothing catches missing rewards. The win panel should list each drop with its quantity, and the items should land both in the client's item store and in the player's saved items, so that winning a stage actually pays out.

Today WinSurvival steps a survival stage to its end, checks that stage.bBattleWin is set, waits up to 300 frames for a Panel_DefaultResult_Win to exist, and then clicks the named button on Panel_DefaultResult to return to the lobby. Nothing in between looks at the contents of the win panel. The adventure test then checks only the stars on player.Stages[1002], the cleared-stage flag, and that ADVENTURE_ENTER is active. The reward path, from the game server's reply to the result items on the panel and then to the bag, goes untested, and that is where drops are being lost. The server-side handling of the stage row's drops is probably what needs fixing in the other files.

I want to inspect the win panel while it is on screen, before the button click closes it. WinSurvival is the only place that knows that moment, so I add an optional callback, atWin, that receives the found Panel_DefaultResult_Win. It defaults to null so the other callers stay as they are. The alternative is to duplicate the whole survival loop in the adventure test, which would copy the frame stepping and the packet handling for one extra check. The callback keeps that logic in one place.

The test should fix the exact panel contents. The labels are read through Label(c, "Label_Qty") for each UI_InGameUI_ResultItem, and they should be "100", "1", "1", "2" in that order. That is the gold followed by the boxes. After the win, the client store should report a quantity of 2 for item 6201 through Info_Manager.instance.Item.FindHaveItem. The player's saved items should hold exactly one entry each for 6001, 6002 and 6201, with quantities 1, 1 and 2. I use Single on those entries so that a duplicate entry for the same item fails the test instead of passing.